The middleware and the branch-authority options decide what to do by comparing applied resolver names against hard-coded strings such as "QueryString", "Cache", "CurrentUser" and "Cookie". If a contributor's name changes or is mistyped, these checks silently stop matching. Cookie and cache cleanup then quietly breaks. The checks should stay tied to the contributors' own names.

The middleware checks `AppliedResolvers.Contains("QueryString")` before it rewrites the branch cookie. It also checks `AppliedResolvers.LastOrDefault() == "Cache"` before it removes the dynamic-claim cache entry. In the options class, the login-only check uses "CurrentUser" and the bad-cookie cleanup uses "Cookie". Each literal has to match whatever name the matching contributor records in `AppliedResolvers`. Nothing enforces that match, so a rename or typo yields a condition that is simply always false, with no compile error. I'll switch each comparison to the contributor's own `ContributorName` constant: `QueryStringAuthorityBranchResolveContributor`, `CacheAuthorityBranchResolveContributor`, `CurrentUserAuthorityBranchResolveContributor` and `CookieAuthorityBranchResolveContributor`.

A shared class of name constants was the other option. Keeping the name on each contributor puts it in one place, next to the code that emits it. Before I switch over, I need to confirm that each constant's value equals the literal it replaces, so behaviour does not change. I should also search for other raw resolver-name literals. Tests should run each resolver path and assert the cookie is rewritten, the cache entry removed, and the cookie cleared exactly when the named contributor applied.